The Mega Bro shaman phase can crash when it runs out of free directions or minion prefabs. The same happens when it picks a move direction while boxed in by walls. It also leaves its cast-event handler subscribed after the phase ends. The phase should degrade gracefully in tight rooms and clean up after itself.

Right now the minion spawn loop only stops early when availableDirections is empty. It still calls Random.Range(0, availablePrefs.Count) and indexes into the prefab list even after every prefab has been used. If the rolled countOfEnemies is larger than the number of prefabs, that index lands in an empty list and throws. So the loop should break when either list is empty, and the comment should say so.

The direction picker has the same problem. When GetAvailableDirections returns an empty array, Random.Range returns 0 and indexing [0] throws. Returning Vector3.zero instead lets the boss stand still until the next pick. That matches the guard I'm adding to the invis and explosive controllers, so I'm not inventing a fallback like retrying with a shorter probe distance.

StopState resets stateInfo but never calls UnsignOnCastTriggeredEvent. If the phase ends mid-cast, a stale handler stays on the animator event. The heal and invis controllers need the same cleanup. A test should crowd the shaman against walls, end the phase mid-cast, and check that nothing throws and that a later cast event doesn't reach the stopped state.